The renewal tests repeat the same setup each time: write a licence file into the test folder, register it in the key store, and show it in the key disk list. This noise hides what each test checks. Test setup should be short and state its intent.

In this test, the setup writes renewal.dsp with the Late content into this.folder. It then declares a throwaway duplicate out variable and calls KeyStore.Instance.Add on the path. It fetches the entry back with GetById and passes it to KeyDiskViewModel.Add. That is three lines of plumbing before the real assertion, and other tests in this class probably repeat the pattern. I plan two small helpers on the test class. One writes a named licence file with given lines into this.folder and returns its path. The other registers that path in the key store and adds it to the key disk view. I keep them separate rather than merging them into one call, because some tests probably need a file on disk that is not shown. Test helpers elsewhere are getting the same treatment, such as the Row helper in the Matlab tests.

The duplicate flag is still ignored. I should check whether any caller relies on it before hiding it inside a helper. The file must still land in this.folder so cleanup covers it. The assertions stay as they are. RenewLicensesByKeyStore must return true, and the set's license.dsp must end up containing exactly Late. That pins down that the refactored setup behaves the same as before.